The booking column form does not work properly under Mono. Setting the sort on the column and sub-column binding sources during form construction fails, because Mono will not accept a Sort while the DataSet is still initializing. After rows are deleted, Mono's combo box also keeps showing the deleted columns in its list and their text in its edit box. The form should open and behave the same on Mono as it does on .NET.

The designer-generated initialization sets columnsBindingSource.Sort to "SequenceNr" and subColumnBindingSource.Sort to "Name" right after DataMember and DataSource are assigned. At that point the datasets are still inside their initialization, and Mono's BindingSource rejects the Sort there. I could keep the sort in the designer code and wrap it some other way, but it is cleaner to move both Sort assignments to the top of BookingColumnForm_Load. By then initialization is finished, and the sort is in place before LoadSettings and the combo bindings run, so the ordering the user sees should not change.

In the method that re-sorts the Columns view after deletions, Mono's ComboBox does not drop removed rows until its list is reset. So I will call columnsBindingSource.ResetBindings(false), which is a list reset and not a metadata change, and then set rovatCombo.Text to an empty string so the deleted row's name does not stay in the edit box. A test should open the form on Mono without an exception, check that the columns are ordered by SequenceNr, and check that after a delete the combo contains neither the removed item nor its text.